The equipment shop tests check that the slot highlights are white by comparing against the named `Color.white` constant. They should state the expected colour as plain RGB values instead. The tests probably run against a colour type where that named constant can't be counted on. The checks must still mean exactly the same thing: every listed slot shows a fully white highlight.

Two tests compare `Highlight(s)` for a set of slots against `Color.white`, with both sides cast to `Color32`. The first test checks Helm and Weapon. The second checks all eight slots after `Dragging()` starts on inventory5. The assertion really depends only on the byte values after conversion. Building the expected value as `new Color(1, 1, 1)` gives the same white without using the named static. The edge case is alpha. The comparison is only unchanged if the three-argument constructor sets alpha to 1, so I still need to confirm that for the colour type this test build uses. The `Color32` cast stays on both sides so that small float differences can't make the check flaky.

This goes with related cleanup in `Player`. There, the "press" command currently relies on an `ArgumentException` filter to catch an unknown key name. I'm changing it to try-parse the key and return "no key " plus the target directly, and the catch block then reports every exception. The tests themselves should still show that the highlights are white, both before and during a drag, and that dropping the wrong item onto Helm still reports "wrong item" and leaves the slot empty.